The Esb channel's Publish overloads can fail with a NullReferenceException instead of the expected ChannelNotActiveException when a disconnect on another thread clears the client while a publish is in progress. Callers expect a disconnected channel to give the documented "not connected" exception so they can handle it consistently. Both the string and byte overloads should behave the same way.

Both Publish overloads check IsConnected() and then reach through m_Client to call TryPublishMessage. Between the check and the call, another thread can run a disconnect that nulls m_Client, so the call dereferences null. That race is the cause. It is probably made more likely by the negative-result path, which itself fires DisconnectAsync without awaiting it, so a concurrent publish can hit a freshly cleared field. I will read m_Client once into a local, throw ChannelNotActiveException if that local is null or IsConnected() is false, and publish through the local. I am not adding a lock around the whole publish, because that would serialize every send against the disconnect path for a single field read.

The edge cases are these. If the disconnect lands after the snapshot, the call still goes to a client that is being closed. That should surface through TryPublishMessage's return value and fall into the existing negative-result handling, though I still need to check how ESBClient behaves once it is closed. The byte overload needs the same treatment. A test should disconnect the channel concurrently with repeated publishes and assert that only ChannelNotActiveException, or the existing failure report, ever escapes, never a NullReferenceException.